The car-turning code in BaseData's per-frame update uses misleading local names. The variable holding the rotation step in degrees per frame is called as if it were elapsed time, and the variable holding the target yaw angle is called a ratio. Anyone reading or tuning the turn behaviour is misled about what these values mean. Please give them names that match their roles, with no change at all to how cars turn for the player or for enemies.

In this block, `elapsedTime` is `Time.deltaTime * (mCar.speed * 0.5f)`. That is not a time. It is passed as the max-degrees argument of `Quaternion.RotateTowards`, so it is the angular step per frame, and it grows with speed. `ratio` holds the yaw angle in degrees. For the player it comes from `player.CalcTargetHorizon(mDir, dist)`. For enemies it is a fixed 10 or -10 depending on `dist` and `mDir`, or stays 0 when neither condition holds. It is then written into `mTargetRotation.y`, so it is a target yaw, not a ratio. I'm renaming them to `turnStep` and `targetYaw`, which say what the existing comments already describe.

This is a pure rename inside one method, so the behaviour must stay the same. The enemy branch conditions stay as they are. The straightening when `mDir` is Front and `Mathf.Abs(dist) < 0.3f` stays. The guard that skips rotation when the step is NaN or zero also stays. Both names are locals, so nothing outside this method refers to them, and no other file needs updating for this rename. I'm not touching `CalcTargetHorizon`'s name, even though "horizon" is also unclear, because renaming it would spread outside this method. A quick check that player and enemy cars still tilt and straighten as before is enough. It should confirm that rotation still stalls cleanly when speed is zero.